The meeting registration screens cannot fully load or save a registration today. When a member reopens a registration, the page cannot tell which batch (training class) it was made for. It also has no way to list the hotel nights already booked for it, or the hotels offered for a batch. Meeting registrations should follow exactly the same rules as activity registrations: head-count and room-quota checks, duplicate-person checks, member pricing, and saving of batches, people and lodging. Without this, edits lose their batch and lodging context, and the two kinds of registration can drift apart.

Right now `GetMemberRigister` returns the registration row joined to its `WEB_Resource` settings: the hotel, meal, invoice and visit switches and the warm tips. It says nothing about the batch the registration belongs to. The batch link lives in `Register_Meeting_MemberRegisterTrainingClass`, so an edit page has to query that table separately or guess. I'll add a `TrainingClassID` column to this same query through a correlated subquery on `MemberRegisterID`. I use `Min` so the query always yields one value. A registration linked to several batches gets the lowest ID, and one with no link gets NULL, which callers must tolerate. The batch list in `Meeting_TrainingClass` now also exposes `A.ID As TrainingClassID`, so both sides can be matched on the same column name.

For submitting a meeting registration, I considered copying the registration logic, but the rules are meant to be identical to activity registration. A thin entry point that hands the same `Hashtable` to `TorvevioRegister` and returns its `ReturnCode` and `DataTable` keeps a single implementation. That way the checks for numbers, room quotas and repeat registrants cannot diverge. The meeting pages get their own name to call, and behaviour stays shared.

Two read helpers are still missing. The first lists a registration's booked lodging from `Register_Meeting_MemberRegisterHotel`. I order it by `HotelDate`, which is stored as yyyyMMdd text, so string order matches date order. The second lists the hotels for a batch from `Register_Resource_MeetDatePlaces`. That table probably has one row per hotel per date, so I group by `HotelID` and take `Max` of `HotelName`, `ViewState` and `StateID` to get one row per hotel, ordered by `HotelID`. If those values differ across a hotel's dates, `Max` picks the largest, and that needs a look. Both helpers follow the file's existing pattern of a "Where 1=1" plus a caller-supplied condition. There is no table alias, so callers must reference columns directly, and the summaries say so.

The shared base code also changes. A decimal conversion wrapper is added, the two-argument date-format overload is dropped from that class, and role-code confirmation becomes private and is reached through the no-rule path. Existing callers of `CNullToDate(r[4], format)` and of the old public confirm method still need checking so they compile. Tests should pin down several things. `TrainingClassID` should be present, NULL with no batch, and the minimum with several batches. The hotel list should come back ordered by date. The places query should return exactly one row per hotel. The meeting entry point should return the same code and table as `TorvevioRegister` for the same input.